An opened project cannot be kept in memory for later saving. The container has no registration for the unit of work or the repositories behind it. Opening a project should load it into one shared unit of work, and a later save should read the same data back out: storeys, elements, materials, loads, results and project information. That way nothing imported is lost between open and save.

Right now the startup bindings cover tools such as IFluentStruXML and OpenAfterPrintSettings, plus the user and program settings databases. Nothing is bound for IUnitOfWork, IElementRepository, IPrefabSettingsRepository or IDatabasePrefabSettings, so resolving the unit of work from IoC probably fails. Import and save need to share a single in-memory project, so the unit of work, the prefab settings repository and the prefab settings database should be singletons. If they were transient, a save would see a fresh, empty instance.

ElementRepository takes its backing list in the constructor. I bind it with ToMethod and pass a new List of IElement, instead of relying on Ninject to pick a constructor. Because that binding has no singleton scope, the element list lives wherever the singleton unit of work holds it. The fully qualified global:: names avoid clashes with the PREFAB namespace. A test should start the program, convert a sample DTO, call ImportData and then ExportData, and assert that a value from each part survives: a storey name, an element placement, a concrete strength, line and point loads, a force distribution value and the project name.